DB.Insert reports failure as -1 while otherwise returning a row count. For CREATE TABLE or ALTER TABLE that count means little, and callers check with "< 0". I want Insert to say plainly whether the statement succeeded, so callers can test for failure directly.

Today Insert opens a pooled connection, runs ExecuteNonQuery and returns its count. On an exception it calls OnFailure and returns -1. The only caller I know of is the data collector, which runs CREATE TABLE IF NOT EXISTS and ALTER TABLE ADD COLUMN IF NOT EXISTS through Insert and treats "< 0" as failure. For those DDL statements the row count carries nothing useful, so the int return is noise and makes each caller remember the -1 convention. I'm making Insert return bool: true after ExecuteNonQuery completes, false from the catch. The file header then needs to describe failure as null or false, and the doc comment as false, instead of -1.

Keeping an int that callers ignore was possible, but a bool states the contract directly, and OnFailure still logs and raises Failed. Every caller has to move from "< 0" to "!DB.Insert(...)". I'll search the project for any other caller that reads the row count. A test should check that a bad statement returns false and a valid one returns true.